The About box only works when the program is started from its own folder. It looks for the partner page, its stylesheet and the background image relative to the current working directory. Launched from a shortcut or another folder, the partner panel stays hidden and the background fails to load. The box's product-manager button opens a separate window instead of the one the main window's products menu opens. The box does not refresh its contents when it becomes visible again. The product-registration link should open in the browser window used for updates. All of this should behave the same however the program is started.

Today the control checks `File.Exists("./Gui/oemBrowser.html")` and `"./Gui/wbStyle.css"`, reads the page from the same relative path, and builds the background `BitmapImage` from a `UriKind.Relative` URI. All three resolve against the working directory, not the program's folder. The comments admit the dependency. The files ship beside the executable, so I want one base: a static `GuiFolder` built from `AppDomain.CurrentDomain.BaseDirectory` plus "Gui". Every lookup then goes through `Path.Combine` on it, including "Resources" for the image. With a full path I can drop `UriKind.Relative` and let `Uri` treat the string as an absolute file path. I prefer this to changing the working directory at startup, because that would quietly affect every other relative path in the program.

The registration handler already turns `infoWebsite` into a file URI through `Path.GetFullPath`. `GlobalPublics.currentProduct.infoWebsite` is now built from the same base directory, so `GetFullPath` gets an absolute path and returns it unchanged. The "more than six characters" guard stays as it is. The window type changes from `WebbrowserWnd` to `UpdateBrowserWnd`. I still set the title and owner the same way, and I reword the comment, since the path is no longer resolved against the working directory. I need to confirm that `UpdateBrowserWnd` exposes `InitialUri` and `Title` the way the old window did.

For the product manager, the button currently builds its own `ProductManagment`, sets its owner only when a main window exists, and shows it. That gives a second path to the same window with its own behaviour. I want the button to open it exactly as the products menu does, so it calls `GlobalPublics.MainWindow.ShowProductManager()`. That method has to exist on the main window and carry the owner logic. This version drops the null check on the main window. The box is probably always hosted inside the main window, but I need to check whether anything creates it standalone.

In the visibility handler, the branch for becoming visible is empty today. It should call `RefreshProjectAboutBox()`, so the product details are current each time the box appears rather than only on first load. I need to check that the refresh is cheap enough to run on every show and does not reload the browser needlessly.

Edge cases: if either the page or the stylesheet is missing from the program folder, the panel must keep its markup margin, exactly as before. The page is still handed over as a string through `NavigateToString`, so relative links inside it still have no base location; that is unchanged. A test should start from a working directory other than the program folder. It should assert that the page and stylesheet are found under the base-directory "Gui" folder and that the image URI is absolute. It should also check that `currentProduct.infoWebsite` points at the shipped `oemBrowser.html` under that folder.